The field-map postprocessor has two problems. When it processes a table across several worker threads, any exception raised while mapping a page is silently discarded, so the step appears to succeed even though rows were never mapped. Separately, when some mappings use dotted "Table.Field" source names and others use plain field names, the plain ones are treated as table names and the step's own incoming table is left out. Failures should surface to the caller, and mixed mappings should resolve plain fields against the incoming table.

Right now each worker thread wraps its page processing in a bare catch that just swallows the exception. The calling thread joins every thread and returns normally, so a mapping failure looks like success. I want to capture the exception inside the thread and rethrow it on the calling thread once all the joins complete. I'll use ExceptionDispatchInfo.Capture(...).Throw() so the worker's original stack trace survives. If cancellationToken has been cancelled, I won't rethrow, because cancellation mid-run can probably make workers fail for reasons nobody needs reported. Several threads can fail, but I keep only one: whichever write to the shared variable lands last. Reporting a single failure is enough to stop silent success, and rethrowing only after every thread has joined means no worker is abandoned mid-page.

The table-name resolution has a separate bug. If any from-table name contains a dot, the code splits every mapping's FromProperty on '.' and takes the first segment. For an undotted field, that first segment is the field name itself, which then gets treated as a table name. The surrounding comment already says undotted fields are read from this step's own incoming table, so for those I'll return dataTableName instead. The dotted path still strips braces as before.

Tests should check three things. A page exception propagates from the threaded run with its original type. No exception is thrown when cancellation was requested. A mix of dotted and plain mappings yields the referenced tables plus dataTableName, with no field names among them.